Cleaning up the using directives across the PayGUI forms has left the plain name BeforeExitEditModeEventArgs probably ambiguous in the benefits and index grid handlers. The project should build cleanly, and each handler should name exactly the event-args type its control raises.

Across PayGUI I'm removing stale using directives, including static imports and aliases. In this form the aliases for DocFormat and LSGroup from Payment.LSs.DAL.DocFormat are probably unused, and I still need to confirm that with a build. The grid handlers ugPilgi_BeforeExitEditMode and ugIndex_BeforeExitEditMode declare their argument as bare BeforeExitEditModeEventArgs. Infragistics defines a type by that name in Infragistics.Win and another in Infragistics.Win.UltraWinGrid, so with both namespaces imported the bare name is probably ambiguous and will not compile.

Reordering or dropping imports would be fragile, so I'm writing the full name in the signature instead. These two handlers sit on UltraGrid events and get the UltraWinGrid type. The text and numeric editor handlers elsewhere get Infragistics.Win.BeforeExitEditModeEventArgs. Picking the wrong one would break how the designer binds the handler to its event, so I'll match each handler to its control. The handler bodies stay as they are. The main check is that the solution compiles and that both grids still fire these handlers when a cell leaves edit mode.